The ending-selection logic in `checkEndEvent` on `endManager` is harder to read than it should be. Several local variables have names that don't say what they hold. The loader object is called `storyData`. The required pass-day count is called `buff`. The running maximum priority is called `lastPriority`. There are also throwaway allocations that are overwritten right away, and a sentinel ID that is set and then replaced. I'd like this method tidied up so its intent is obvious to the next person reading it. The ending that gets chosen, and how it is chosen, must stay exactly the same.

`checkEndEvent` reads the "end" CSV through a `loadCsv` instance and then filters the endings by their conditions. For the passday condition, it splits the pipe-separated list, counts how many entries pass, and compares that count against the row's `count` column, which sits in a local named `buff`. Later, the lit endings are ordered by priority. A variable named `lastPriority` starts at `int.MinValue` and is raised whenever a story's priority is greater than or equal to it. That story is inserted at the front of `priorityList`. Then every entry whose priority string equals that value is collected, and one is picked at random. The names mislead. `lastPriority` is really the highest priority seen so far, not the last one. `buff` is the required count. `storyData` is the loader, not the data.

This is a pure readability change, so I'll rename the locals to `loader`, `requiredCount` and `highestPriority`. In the final-priority loop, a fresh `Dictionary` is allocated and then immediately replaced by `priorityList[i]`. I'll assign the element directly. The random pick at the end has the same pattern: a new dictionary is thrown away, and `eventID` is set to -1 and then overwritten. I'll index `finalPriorityList` straight away and return the parsed `ID`. I'm deliberately not restructuring the sort, for example by swapping it for LINQ or a proper sort. That would risk changing the order of equal and lower priorities, and whatever the current fallback assigns when `finalPriorityList` ends up empty. This request is about clarity, not behavior.

The edge cases stay as they are. `highestPriority` still starts at `int.MinValue`. The equality check is still a string comparison against `highestPriority.ToString()`, so a priority written with leading zeros or spaces behaves as it did before. Returning directly from the random pick still throws if `finalPriorityList` is empty, just as the old code did. The renamed variables are all local to this method, so nothing else needs to change.

A test should confirm that for a fixed set of endings the chosen ID set is unchanged. Only the entries with the maximum priority should be eligible. The passday comparison must still use `>=` against `count`, so an ending with exactly the required number of passing days still counts as satisfied.